The loops that check SSPerrors test the error flag with a bare literal `1`. Readers can only tell what that bit means by tracing back to readItem. I want these checks to say plainly that they test the error result, the same way the rest of the SIF code does, so the meaning is clear and can't drift.

In both loops over SSPids, an entry is processed only when `(SSPerrors[i] & 1) == 0`, meaning bit 0 is clear. Elsewhere, readItem is being changed to report through the named `Result.OPERATION_OK` and `Result.ERROR`. The explanatory comment there ("0 means success and 1 means an error") goes away, and the sampling-time and datalogger-block checks switch to `Result.ERROR`. After that, these two loops would be the only places still carrying the magic `1`, which is exactly the knowledge the deleted comment used to spell out.

So I am replacing the literal with `Result.ERROR` in both places and keeping the bitmask test. I am not switching to an equality comparison against `Result.OPERATION_OK`. Keeping the mask means any other bits that may be set still don't count as errors, which matches every other call site. Behaviour holds only if `Result.ERROR` equals 1, and that is worth confirming. I'd probably also check whatever fills SSPerrors, since it should use the same constants. A test should show that entries with the error bit set are skipped and clean entries are still decompressed or assigned.